The main menu gives no way to reach the screens for collecting and paying negotiated invoices by lot, or the screen that imports an authorized electronic invoice as a purchase from its access key. Users need these under Cobranzas and Contabilidad, next to the existing lot-payment and electronic-voucher entries, so they can do this work without leaving the menu.

Right now the menu builds Cobranzas with the lot entries for accounts receivable and payable (PagoLotes with 1 and 4) and the collection lot (PagoLotesC). Contabilidad lists "Comprobantes Electrónicos" and then "Asientos". The forms Prov_PagoLotesCobrar, Prov_PagoLotesPagar and FactElectClave exist, but no menu item opens them. I'll add "Cuentas por Cobrar Negociación" and "Cuentas por Pagar Negociación" at the end of Cobranzas. They open the two Prov forms with 54 and 55, the idTipoFactura values for lots of sales and purchase invoices, which the TipoFactura enum names FacturaVenta and FacturaCompra. I'll add "Importar con Clave" under Contabilidad right after "Comprobantes Electrónicos", opening FactElectClave.

Each item goes through Abre, like its neighbours, not ShowDialog, so these screens stay non-modal as the nearby items are. I'm keeping the numeric arguments to match the existing PagoLotes(1) and PagoLotes(4) calls. The enum could replace them later, but that is a separate cleanup. Tests open the screens by item text through the menu strip, so the labels must be exact, accents included. One test should pin that "Importar con Clave" imports an authorized sale, by its access key, as a purchase with idTipoFactura 4. Others should check that both negotiation items open their forms and post the lot.